Adding a group or item to a navigation bar's Groups or Items list, when it was not created by that control, gives an empty entry. Caption, visibility and expanded state are lost. Those values should be copied into the new element so that foreign objects show up as they were set up.

When a foreign group or item reaches the conversion lambdas, I wrap a fresh NavBarGroup or NavBarItemLink (or an AccordionControlElement in the accordion control) and call newGroup.ShallowInterfaceUpdate(group). Two things break this. INavBarGroup and INavBarItem declare no members yet, so a copy keyed on the interface has nothing to copy. Also, the tree-list column clone calls column.ShallowInterfaceUpdate(newColumnProxy) with the source as the receiver. That suggests the nav-bar calls probably run in the wrong direction, from the blank surrogate onto the caller's object.

I'll add Caption, Expanded, IsVisible and Items to the interfaces and route every call through CloneHelper.ShallowInterfaceUpdate<T>(source, target). The source comes first and the interface is named outright, so the direction and the set of properties are explicit at each call site. This applies in both the nav bar and the accordion, for groups and for items. It is better than keeping the extension form, where the order is easy to misread. Items is get-only, so I still need to check how the helper handles it. A nested collection probably isn't copied, which fits the "later changes are not tracked" comment. Tests should add a foreign group and item and assert that the caption, visibility and expanded state arrive on the new element, and that the source object is left untouched.